The embedded ASP.NET callback host is fragile. A single request that the host fails to take ends its request loop, so no callback gets through afterwards even though the listener is still up. Disposing a host whose start failed, for example on a busy port, also throws instead of cleaning up. The service should keep serving after a bad request, and disposal after a failed start should just work.

Today ProcessRequests wraps the whole `while (true)` loop in one try/catch. Any exception from GetContext or the request handling leaves the loop. If `aborting` is false it traces `ex.Message`, and either way the pump thread is finished. So one failed request silences the callback service for good. My plan is to move the try inside the loop. The catch still returns quietly when `aborting` is set, because that exception comes from Dispose. Otherwise it traces the error and goes on, returning only when `listener.IsListening` is false. That keeps a stopped or closed listener from spinning forever in a throw-and-retry cycle, which is the risk with a plain retry.

In the abort path, `pumpThread.Abort()` runs unconditionally. When Init fails before the pump thread is started, `pumpThread` is probably null, so disposal throws a NullReferenceException. I'll guard it with a null check and leave the prefix clearing, `listener.Abort()` and `HttpRuntime.Close()` as they are. The other pieces go with this: Controller and the server host should make a second Dispose a no-op, and the server host should release the controller if its start fails. Tests should pin two things. First, StartListening on a port already in use throws, and Dispose then succeeds while the module still pings. Second, a malformed request does not stop later callbacks.